The ProsysPlus forms carry many using directives for namespaces they no longer need. They include GlacialTreeList, several TeldaNix Forms helper namespaces, Measurements, EngineWrapper and ProsysPlus.Wrappers. Some of these namespaces also define types named Resources, Device or Panel, so references can be ambiguous or resolve to the wrong type. Clean up the imports so every reference resolves clearly to the intended type.

This file imports a long list of namespaces, including GlacialTreeList, TeldaNix.Configuration.Basic, Common.Attributes, Data.Device.SWConstraint, EngineWrapper, the Forms GlacialHelpers and GLHelpers namespaces, Measurements, ProsysPlus.Wrappers and a MeasurementsCalculator enums namespace. My read is that nothing in the file still uses them. Resources is used, and with both ProsysPlus.Properties and other namespaces imported, the simple name may be ambiguous. I plan to drop the unused imports and add an explicit alias, Resources = ProsysPlus.Properties.Resources. The alias pins the name without a fully qualified name at every call site. The existing ProsysPlus.Properties import stays, because other members may come from it.

The same approach applies across the project. Several other forms get the same Resources alias, plus Device and Panel aliases where those names clash with System.Windows.Forms or the Device namespace. One remaining risk is an extension method or attribute that lives in a removed namespace. It would not show up as a direct type reference, so I still need to check usages. The check for this is that the project builds without ambiguity errors and that Resources strings and images still load from ProsysPlus.Properties at runtime.